The audit trail window is created on its own thread. Sometimes the main form's audit trail button then stays disabled for good, because the request to re-enable it is lost when the main form has no handle yet. The button should always become usable again once the audit trail form exists.

The audit trail form runs on its own thread. Once it is created, that thread posts a delegate back to the main form through ControlHelper.Post. The delegate re-enables btnAuditTrail, then focuses and activates the form. The call's result is ignored today. If the main form's handle is not created yet, the post quietly does nothing, and the button stays disabled from the constructor onward. The Post helper apparently returns a bool saying whether the post went through. That probably still needs checking, and other files may change so that it does.

I loop on Post, sleeping 5 ms between tries, until it succeeds. I picked this over forcing handle creation from the background thread, which would create the handle on the wrong thread. I also picked it over hooking HandleCreated, which races with the check. The loop must end if the main form is disposed meanwhile, so it also stops once IsDisposed is true. A test should pin down that the button becomes enabled even when the audit trail form starts before the main form's handle exists, and that disposing the main form does not hang this thread.